Today the menu editor can only work on a capture of an application that is no longer running. The desktop test has to unload the test application after capturing its pools (Ctrl+Alt+C) before it can start a new project from the capture. Otherwise registering the editor's copies of the captured objects fails because their GUIDs are already taken. The editor should instead work on a capture of an application that keeps running beside it. In addition, hiding the property viewer (Ctrl+Alt+P) should also hide its hosted control, and showing it again should show the control.

The test helper NewProjectWithTheCaptureOfTheTestApplication presses Ctrl+Alt+C. It then queries the IDesktopApplicationManager through ServiceManager, unloads TestApplication.Instance and pumps the desktop before clicking NewProject. The unload is there because the editor's pools are built from the capture and hold copies of objects the running application still registers under the same GUIDs. The registration code sees an existing object under the key that is not this object and throws DuplicateGUIDException.

I could keep unloading. That would leave the editor unusable against a live application, which is the case users actually need. So the registration should let the registered object keep its GUID and simply return for the copy, with a comment explaining why. Items the menu editor creates get fresh GUIDs with Guid.NewGuid().ToString("B"), presumably to match the braced GUID format used elsewhere. I still need to look at whether anything downstream relies on a copy being registered under its own GUID, such as a lookup by GUID that now returns the original. That is probably acceptable for captures, but it should be checked. Once the unload goes, the test no longer needs the IDesktopApplicationManager, DesktopApplicationManagerService or ServiceManager imports, so those usings can be dropped.

For the toggle test, I'll take the control hosted by the PropertyViewerToolWindow tool window via GetHostedControl. I'll assert it is visible at the start, then assert its visibility follows propertyViewer.CurrentState through both presses of Ctrl+Alt+P. That pins down that toggling the state actually hides and shows the window content, not only the state flag. The helper's summary also needs rewording to say the application keeps running while the new project gets the capture.